The OddsType enum members are being renamed so that each name says it is an odds format: American becomes AmericanOdds and Decimal becomes DecimalOdds. The builders still use the old names and will not compile until they do. Their defaults must not change.

In this builder, three methods set oddsFormat to OddsType.American as a fallback. Each then reads the stored AppStorageSettingKey.OddsType setting if _appStorage contains one. The enum member is being renamed to AmericanOdds. Other builders use the same pattern, and one defaults to Decimal instead, so I need to move every reference over. I won't keep an alias or an extra member with the old name, because then the enum would have two names for one format. The defaults stay as they are: American here and in most builders, Decimal in the one that uses it. The comments saying American is the default remain correct, and the ContainsSetting and GetSetting logic stays the same.

One risk needs a look. If the stored setting is serialized by member name rather than by integer value, older stored values would no longer parse after the rename. I should check how GetSetting<OddsType> deserializes. A test should pin down that with no stored setting each builder produces American odds, and Decimal in the Decimal builder. It should also check that a stored value still overrides the default.